The static flag on CtrlRanking that marks the band ranking list for a reload is a bool but carries the `n` prefix the code uses for ints. It should follow the `b` naming convention for booleans so readers don't mistake its type, with behaviour unchanged.

Right now CtrlRanking declares `public static bool nBandRankRefresh`. MainApp sets it to true when a BAND_RANKLIST response comes in. In the update path, when the flag is set, CtrlRanking destroys every entry in `list`, clears it, resets `nLoadCnt` to 0, calls `readRank()`, and then sets the flag back to false. The logic is fine. The trouble is the `n` prefix, which elsewhere marks ints such as `nRefreshType` and `nLoadCnt`. Seeing `nBandRankRefresh` next to `nRefreshType`, it reads like a counter or type code.

I'm renaming it to `bBandRankRefresh` and leaving its type and uses alone. A rename only compiles if every reference moves with it. That means the declaration, the check and reset in CtrlRanking, and the assignment in MainApp's BAND_RANKLIST handler. It's worth a project-wide search for any other reader before building. No new behaviour means there's nothing new to test. A quick check that the band ranking still reloads after the server response is enough.